Fax list entries carry a group-fax flag on `UciFaxListEntry`, but it is no longer needed, since group membership is already expressed through the group id. The wrapper should stop exposing this flag, so consumers rely on a single way of identifying group faxes.

Right now `UciFaxListEntry` copies `isGroupFax()` from the underlying fax list entry into a read-only `IsGroupFax` property in its constructor. It sits next to `GroupId`, which is filled from `getGroupId()` and defaults to an empty string. Having both means two sources of truth for whether an entry belongs to a group. I am dropping the property and its assignment instead of keeping it as a derived value. Any remaining need can probably be met by checking whether `GroupId` is non-empty. That is my inference and should be confirmed against how the rest of the code uses it.

The property is public, so every reader of `IsGroupFax` elsewhere in the project has to be found and changed. Those may include view models, bindings, filters and serialization, and those other files would need to change alongside this one. XAML or reflection-based bindings on the name will not fail at compile time, so they need a text search. A test should build an entry with and without a group id and pin down that group handling in consumers still behaves as it did before.